The stellar-class fallback in StellarParameters no longer matches the current evolution stage API: the stage call and the evolved-stage names it checks are out of date, so the build breaks. It should classify evolved stars as giants again with the current stages, leaving the earlier checks alone.

When the earlier checks don't decide the class, the method asks StellarEvolution.StageOf for a stage from temperatureK and radiusSolar. It returns StellarClass.Giant if that stage is RedGiant, HorizontalBranch or AsymptoticGiantBranch. The comment says this is the path a star under 8 solar radii with an evolved spectral class still reaches. StageOf now probably takes a third argument, and StarSurface.Stage probably uses luminosity-class names. If so, the two-argument call and the old names no longer compile. I'll pass null as the third argument, assuming null means "derive from temperature and radius alone", but I still need to check that in StageOf. I'll test for Giant, BrightGiant and Supergiant as the evolved set. I'm including Supergiant on purpose so nothing evolved falls through. The GarleZa.Core.Progression.Abundance using looks unused, so it goes, as part of the same using cleanup happening in other files.

A test should check three things. A small-radius star that StageOf places in any of the three evolved stages comes back as StellarClass.Giant. A main-sequence-like input still skips this branch. The checks that run before the stage lookup give the same results as before.